Several creature features have no shared rule to rely on. The compose screen cannot tell whether a creature can still take exp, or say why not. A grade or level rise does not announce newly opened skills or friendship steps. There is no way to find a creature's lowest-grade table entry. A friend's mercenary or a saved tag partner cannot be shown fully dressed without putting its gear into the player's own inventories. These belong in the shared game rules so every screen gives the same answer and the same message.

The shared GameRule class already holds creature helpers such as GetMaxLevelAsRebirth, GetCreatureID and IsSameCreature. It has nothing for these four needs, so screens that compose, promote or display borrowed creatures have no common place to ask. I'll add four members to it and keep each one small and self-contained.

For composing exp, the rule is that the creature must exist in InventoryCreatureManager and its level must be below GetMaxLevelAsRebirth for its rebirthCount. The comparison is level greater than or equal to the cap, so a creature sitting exactly at the cap is refused. A missing creature returns ERROR_NOT_FOUND_CREATURE_CODE, and a capped one returns ClientMessage.MaxLevel. Some callers only want the yes/no answer. So the method takes needDisableMessage, and the out reason starts as an empty string and only gets filled when the caller asks for it. I make it static because it needs no instance state.

For skill notifications, I compare the LearnSkillTable row at the old grade and level with the row at the new ones. There are six flags: skill1 to skill4, loveC2 and loveC3. They map in that order to OpenSecondSkill, OpenThirdSkill, OpenPassiveSkill, OpenAwakeningSkill, OpenLoveC2 and OpenLoveC3. An event fires only when a flag is on now and was off before, so a step that was already open is not announced again. If the new row is missing I do nothing. If the old row is missing I treat every flag as closed, which means everything open at the new point is announced. Parallel arrays feel lighter to me than six near-identical if blocks. The events go through EventGenerator.UpdateInventoryCreature with the instance id. What listens to those events still needs a look.

For the lowest-grade id, I walk grades 0 through 0xF through GetCreatureID and return the first id that CreatureDataManager knows. If none match, I fall back to the given id rather than returning something invalid. I rely on GetCreatureID to do the grade encoding rather than reimplementing it here.

For the dummy creature, I build an InventoryCreatureData from the CreatureInfo and LordType. Every list argument may be null and is then skipped. Equipment and runes go in through the WithoutInventory setters, so nothing reaches the player's managers. Retention costumes are added before the worn costume is set. Retention soul gear is added before worn soul gear. That ordering probably matters if setting the worn piece checks against what the creature owns. The meaning of the true flag on SetCostome and SetSoulGear, and of the false passed to InventorySoulGearData, I'll confirm before relying on it. UpdateDynamicData runs last so stats reflect everything attached. The friend-info constructors on the inventory data types may need to exist or be checked in their own files.

A test should pin down several cases. Compose-exp is refused at exactly the cap and allowed one level below it. Reason stays empty when no message is requested. NotifyOpenSkill fires only the newly opened events, and fires all open ones when the old row is missing. The lowest-grade lookup returns the lowest existing grade and falls back to the input. A dummy creature built from friend data leaves the player's equipment and rune inventories unchanged and still reports its gear.